Several editor interactions misbehave. Pressing M in the drawing dialog mirrors the selection vertically, and that shortcut should do nothing. Cut can run while a background copy/paste preparation for a newly changed selection is still in progress, so it acts on stale state. It should wait for that work and then cut. The layer, hatch and fillet popups are closed from timer threads instead of the UI thread. This causes cross-thread errors or erratic popup behaviour. The fillet check also keeps repeating every 200 ms when it should run once after the popup opens.

In the key handler, the M case calls _controller.MirrorVertically(), which flips the selection whenever M is pressed. The shortcut is not wanted, so I'll drop the call and keep the case with its break. That way M is still handled and does nothing, instead of falling to whatever else the switch does.

biCut_Click calls CopySelectedObject, RemoveSelectedObject and gvGraphics.RefreshScene straight away. When the selection has just changed (_taskSelectionChanged) and _copyPasteTask is still Running, the copy data is probably not ready yet. I'll check for that case and hand the same three steps to _copyPasteTask.SetActionOnFinish, passing this so the continuation can get back to the form, and then return. Inside the continuation I'll use CopySelectedObjectAction rather than CopySelectedObject. The wrapper probably checks or restarts the task itself, and calling it from the finish callback could recurse or wait again. That needs a quick look. When no task is running, the old path stays exactly as it is.

LayerStripMenuUpdate and HatchStripMenuUpdate are System.Timers.Timer Elapsed handlers, so they run on a pool thread. They call biLayer.ClosePopup() and biHatchMode.ClosePopup() before the Invoke, which means the controls are touched off the UI thread. The fix is to move the ApplicationIsActivated check and the ClosePopup call inside the existing MethodInvoker lambdas. That costs nothing and keeps every control access on one thread.

FilletStripMenuUpdate awaits a pool task and then calls CloseFilletPopupIfMouseLeft. Because the handler itself started on a timer thread, there is no UI context to resume on. I'll route that call through biFillet.Invoke. The timer built in biFillet_PopupOpen also auto-resets, so a new wait loop starts every 200 ms and these pile up while the popup is open. Setting AutoReset to false gives the single tick the doc comment should describe, and I'll update that comment to match.

Edge cases: the form may be disposed before the deferred cut or the fillet Invoke runs. Invoke on a disposed control throws, so I should check how SetActionOnFinish handles that. Tests should check these things:
- M no longer changes the selection.
- A cut during a running copy task removes the objects only after the task completes, and exactly once.
- The popup-closing paths never touch controls off the UI thread.
- The fillet handler fires only once per popup open.